The exception filter that turns errors into JSON API results sets HTTP status codes with bare numbers such as 500 and 403, and compares against 500 when choosing the log message. This is part of a wider cleanup replacing magic numbers and strings with the framework's named constants. The goal is clearer, uniform code with identical behavior.

Right now `ExceptionResultFilter` sets `response.StatusCode` to the literal 500 as its default. It switches to 403 when the exception is an `AccessDeniedException`. Before logging, it checks `StatusCode == 500` to pick "Internal Server Error" over the `HttpStatusCode` name. Nothing is broken, but the literals make intent harder to read, and the rest of the platform is moving to named constants. The JWT bearer events will use `Status401Unauthorized`. The controller base will use `Status204NoContent` and `Status403Forbidden`. Claim lookups will use `ClaimTypes.NameIdentifier`.

I'll use `StatusCodes.Status500InternalServerError` and `StatusCodes.Status403Forbidden` from `Microsoft.AspNetCore.Http` rather than the `HttpStatusCode` enum. `StatusCode` is an int, so the enum would need casts at each site. The `HttpStatusCode` cast stays where a readable name is wanted for the log message. I need to check that the file already imports `Microsoft.AspNetCore.Http`, or add it. The constants have the same values as before, so the status codes, log text and `ApiResult` payload stay the same. Existing tests should pass unchanged. A test could still pin down that an unknown exception yields 500 with the generic message, and that an `AccessDeniedException` yields 403 with its base message.